Assigning a shorter array to an axis's map-table properties (MapEncoder, MapLength, MapPosGap, MapStartPos) should update only the slots that array holds. The controller's other entries must keep their values, and reading the property back must give the whole table. Changing a few entries should not need a full, padded table.

The tables are 1-based: index 0 of the array is a placeholder, and slots 1 upward map to the controller's entries. I still need to check how the setters handle an array shorter than the table. They may index past its end, fill the missing slots with zeros, or store the short array as the cached value. Any of these would mean a partial update clears entries or makes the getter return a truncated table. Refusing short arrays would also avoid this, but it pushes padding onto every caller. The better fit is to write slots 1 up to the array's length minus one and merge those into the cached full table, leaving later slots alone.

The test continues from the existing setup, where MapEncoder[3] is already 33. It assigns shorter arrays to all four properties. It then checks that the controller holds the new values in the covered slots and the old values (33, 0, 6, 7) in the rest. It also checks that the MapEncoder and MapStartPos getters return the merged four-element tables.